Several methods in the comment-logic class of SBAddCmt use local names that say nothing about what they hold: xmlNode, xmlNode2 and xmlNode3 for the "ky", "rg" and "r" child nodes, num and num2 for counts and parsed hex values, flag for an error output and for an accumulated match result, and yakuzai2 and yakuzai3 for drug lists. This makes the rule-checking code hard to read and review. The locals should get names that describe their contents. Behaviour, output text and return values must stay exactly as they are.

The class parses its rule definition from XML and checks prescriptions against it. The constructor looks up the "ky", "rg" and "r" child nodes and passes each to the matching Parser routine when it exists. The deal check builds a key with Funcs.MakeDealKey and walks the deal records. A lookup loop decodes each entry of m_id3NcodeArray: the first two hex characters are an id3 and the next four are an ncode. CheckKouseishinYakuzai counts antidepressants or antipsychotics and appends a headed list. CheckLogic ORs ContainLogic over m_LogicArray. All of this works. The problem is only that locals such as num, num2, flag and xmlNode2 force a reader to trace each one back to its assignment before the logic makes sense.

The name num is a good example. In one method it is the dvisit value read from the deal object. In the loop it is the id3 decoded from an entry. In CheckKouseishinYakuzai it is a drug count, and in CheckLogic it is a logic code. The name flag is just as loose. In the deal check it is the error output of MakeDealKey, and the existing comment says it is not read. In CheckLogic it is the running "any rule matched" result. I want each of these named for its role: kyNode, rgNode and rNode; err; dvisit; entry, entryId3 and entryNcode; count, with kouutsuYakuzai and kouseishinYakuzai for the two lists; and logic and contains in CheckLogic. Each string name follows the drug group it is built for, which also makes the two branches of CheckKouseishinYakuzai easier to compare.

I am keeping this to method locals. Fields like m_r1, m_e2 and m_rUnit, and method names like Getdvisit, are just as terse, but renaming them reaches into other members and possibly other code. Locals cannot be seen outside their method, so no caller is affected and nothing else needs to change. I also leave the logic alone. CheckLogic keeps the non-short-circuit |= so every rule is still asked, as its summary says. The MakeDealKey error output stays unread. I am not fixing anything here, only naming it.

The main risk in a rename like this is a clash of scope. I need to confirm that dvisit does not shadow or collide with a parameter or another local in that method; cvisit is a different name. I also need to confirm that count, err and logic are not already used in the same scopes. The compiler will catch a real clash. I should still read each method once more to check that every use of a renamed local has been changed, for example all three places where the count is used in each drug branch and in the final return.

CheckKouseishinYakuzai needs a closer look because its return depends on the shared count. The count starts at 0 and is set in whichever branch applies. The final return compares the same value with yts.shuruiSuu, so the existing comment stays true: text is appended exactly when the method returns true. If neither drug kind applies, the count stays 0 and the comparison uses that 0, just as before. The string pieces, the heading texts and "\r\n\r\n", are unchanged.

A test should show that nothing has changed. CheckLogic should still call ContainLogic for every entry, even after an earlier one matches. The id3/ncode lookup should still match on the same hex slices, positions 0–2 and 2–6. CheckKouseishinYakuzai should produce the same appended text and the same boolean for counts equal to shuruiSuu and above it, for both drug kinds. The constructor should still fill only the fields whose child nodes are present.